Member loads given as values or segments along a member are placed at the wrong positions along the member. A load on a whole element is recorded as ending where the element starts. A partial load ends up just before the element instead of inside it. When a segment ends inside an element, everything after that point shifts by one extra element length. Distance settings can also carry over from one member to the next. The end moment about the third axis caused by an eccentric force has the wrong sign. Loads should land where the user put them, on every member.

The loop over elements keeps `length_done` as the projected distance to the start of the current element. The `for` increment adds `l_proj_org[elem_ix]` only after the body has run, so inside the body `length_done` is the element's start. The calls to `AddMemberLoadToListVar` treat it as the element's end. A fully loaded element gets the range `length_done - half_length * 2` to `length_done`, which is the element just before it. A partially loaded slice gets `length_done - half_loaded_length * 2` to `length_done`. That range has the right length but ends at the element's start and ignores `pos_start`. I fix this at the call sites. A full element runs from `length_done` to `length_done + half_length * 2`. A slice runs from `length_done + pos_start * l_proj_org[elem_ix]` to `length_done + pos_end * l_proj_org[elem_ix]`. That uses the fractions already computed, so `half_loaded_length` is no longer needed. The other option is to move the increment into the body, but that would change loop control that the `elem--` trick relies on.

That trick causes the second fault. When a segment ends inside an element, `elem--` makes the next step revisit the same element. `length_cumulative` is already reduced by that element's length before this happens, but `length_done` is not, so the increment counts the element twice. I subtract `l_proj_org[elem_ix]` from `length_done` in the same place, and I change the comment so it no longer presents the double count as expected behaviour. I also reset `length_done` to zero at the top of each pass of the outer `while`. Each pass starts the element loop again at `first_elem`, so a total left over from the previous segment must not carry into it.

`elem_ix` is computed as `elem - first_elem`, but it indexes `l_proj_org`, `l` and `l_pod_vlivu_tlaku`. Those arrays are probably built per member, starting at `mto.firstElem`. If `first_elem` ever differs from the member's first element, the index is off, so I base it on `mto.firstElem`. I still need to confirm how `first_elem` is set. If it can be later than `mto.firstElem`, then starting `length_done` at zero may also need an offset.

In the per-member loop (`for ix`), `distances` and `distance_type` seem to be overwritten while one member is processed, and the next member then reads the changed values. I save them before the loop and restore them at the start of each pass. This only helps if the body reassigns these variables. If it changes an array in place, restoring the reference does nothing, so I need to check how they are written.

In the eccentric-force moment for that case, the x component already uses `-F·z` and the y component uses zero. That matches r × F for a force along the second axis. The third component must then be `+F·x`, but it currently subtracts. I flip it for both `start_moment` and `end_moment`.

Tests should check the following. A uniform load over a member with several elements must give contiguous ranges that begin at 0 and end at the total projected length. A segment that ends mid-element, followed by another segment, must not shift the later ranges. A partial slice must get the range start plus `pos_start` and `pos_end` times the element length. Two members must both receive identical distance settings. An eccentric force at a positive x offset must give a positive third moment component.